The test fixture array in the nesting UI tests is named `Job`, and the name says little about what it holds. The array is a scripted command sequence: a 1000 x 500 sheet polyline tagged as the nesting sheet, then a rectangle and a circle added as parts. Someone reading a test that builds a `Session` from `Job` plus a command has to go and look up what `Job` contains. The fixture should have a name that says it is the sheet and the parts, so each test reads clearly at the call site.

The tests start from a shared string array of scripted input. It draws a closed polyline for the sheet and picks it with `GSNestingSheet`. It draws a 200 x 100 rectangle and adds it with `GSNestingAdd1N`. It draws a circle of radius 60 and adds it with `GSNestingAdd`. The digits after each command are probably the selection or quantity answers. Each test appends the commands it wants to exercise, such as `GSNesting` once or three times, or `GSNesting` followed by `GSNestingResult`, and passes the result to `Session`. Because the array is called `Job`, a line like `Job.Concat(...)` hides the fact that it holds only the setup step and none of the nesting commands.

I am renaming the field to `SheetAndParts`, which describes its contents. Then `SheetAndParts.Concat(new[] { "GSNesting" })` reads as "set up the sheet and parts, then nest". I considered turning it into a helper method that takes the trailing commands, but that would change how every test builds its session for no real gain. A plain rename keeps the change purely cosmetic. The array contents and the comment above it stay as they are.

I need to update every reference in the file: the draw test, the window-buttons test and the `GSNestingResult` test. I should also check for any other use of the old name elsewhere in the file. The field is private, so nothing outside the file can depend on it. No new test is needed, because the rename changes nothing the existing tests check.